The saved language setting sets the culture that note dates and font sizes are written and parsed with, but today it is applied through the Windows Forms application-wide property. The chosen culture should drive only this formatting and parsing, and saving and loading must stay matched.

The language value in the settings is turned into a CultureInfo and assigned to Application.CurrentCulture in two places. One is the settings reader, whose comment says it drives Convert parsing in LoadNoteList. The other is the save routine in ClosePelleMex, just before the dates and font sizes are written with ToString. The comments only need the managed formatting culture to match on both sides. The Forms property probably does more than that, such as touching the native thread locale, and may behave differently outside a classic Windows Forms runtime. So I assign Thread.CurrentThread.CurrentCulture directly, which is the narrower, runtime-neutral thing the comments describe.

Both sites must change together, or writing and reading will use different cultures. The new call needs System.Threading in scope, and I still need to check the usings. The culture is per thread, so if any note loading or saving runs on another thread it will not see the setting; that still needs a look. A test should save notes under a culture with a comma decimal separator and a different date order, for example de-DE, then reload them and confirm the dates and font sizes come back unchanged.